The level-building code still switches objects off, adds components, fills them in, and switches them back on. That leaves extra ceremony in the collectibles and enemy setup and a special helper for platforms. Each component should simply be added and set the way the inspector holds it, and the built scene should stay the same.

Right now `Build` creates the "Collectibles" object, deactivates it, and adds `CollectibleManager`. It then sets treacle height, the partial collect limit, the pools and the persistent checkpoint and respawn listeners, and reactivates it. `Enemies` does the same around `EnemyManager`. `LevelParts` routes `LinearLerper`, `RollingBlock` and `Titan` through an `Add<T>` helper that toggles `activeSelf` around the setup callback. All of this exists so that Awake does not run before the fields are filled. The scene is built as data and is only meant to wake later, in play, with its saved values. So the toggling is probably unnecessary, and it also flips active state on objects that end up active anyway.

I am dropping the dance everywhere rather than keeping the `Add<T>` helper and reusing it for the managers. One plain style reads like the inspector, and a helper for a non-problem would suggest the problem is real. I still need to check that none of these components relies on running in edit mode. If one does, it would wake early on add and see empty fields. A test should build the level and confirm three things. The managers and platforms are active. Their fields, pools and persistent listeners hold the configured values. After entering play, Awake sees those values.